The calculation tests check the regression and fitting series only along their main paths, so several edge cases that users depend on could break without any test failing. These cases are a perfectly flat line, a fit through only two points, a fixed-offset range that holds no point, removing a basis or fitting handler, the sender passed to a basis handler, outliers in a fitted line, the least-squares calculation used without a chart, the coefficient index bounds in formulas, and recalculating Fourier points. I want tests that fix the expected behaviour of each of these cases.

The existing tests build small charts from a lambda, join a series such as TRtLinearRegression, TRtGeneralLinearLeastSquares, TRtFittedLine or TRtDiscreteFourier to them, and check the main numbers: slope and offset, coefficients, error keys like sNotEnoughData and sNoBasisFnDefined. Nothing covers degenerate input or the event plumbing, and those are where a change to the numeric code or to how handlers are stored would most likely slip through. No production file changes with this work. The tests record behaviour the code is expected to have already, and if one fails, that points to a real defect to look at separately.

For linear regression, a flat line at 4 should fit exactly. The offset is 4 and the probability is exactly 1, not NaN from a zero variance in a denominator. Two points fit exactly too, and with no spread left the DeltaSlope should come out 0 rather than a division by zero. I need the names c3 and c4 for these, so the log-axis check that used c3 becomes c5, and every form still gets freed at the end. In the error test, a fixed offset with CalculationStop at -1 makes a range that holds no point. That should report sNotEnoughData and not divide by an empty sum.

The handler cases matter because .NET delegates compare by target and method, not by reference. Wrapping the same lambda in two separate new TRtGeneralLinearFittingHandler instances for += and -= has to leave the BasisFunction event empty, so the series reports sNoBasisFnDefined again. I also want the sender to be the series itself both during the fit and during evaluation. A flag set on any other sender catches this, together with a check that the slope coefficient is 1. For TRtFittedLine, adding and removing a TRtFittingFunctionHandler and then setting Expression should fit the expression, giving 2 and 1 for A*X+B. Any leftover reference to the removed square function would fail that check.

Outliers in a fitted line deserve their own check. I put 100 at index 5, mark it with AddOutlier, and expect the fit to still give 2 and 1. VarianceY should equal the sample variance of the ten clean values, which I compute in the test with the n − 1 denominator, to six places. That pins down that the statistics skip outliers as well, and not only the fit.

TRtGeneralLinearLeastSquaresCalculation can be used on its own with XData, YData and Weight vectors, so it gets a separate test with a local helper that builds vectors on a throwaway form. With no Order set it should fit the mean, 3 for values 1, 2, 4, 5, which I take to mean the default order is 0. With Order 1 and a zero-weight point that shares its X with a real one, the result should be the line through the remaining two points, 1 and 2. This shows that a weight of 0 really drops the point instead of skewing the duplicate X.

The formula parser should read Fit7.Coefficients[1] as 4 on a two-coefficient fit and throw ERangeError for index 2, so the bound is Order − 1 inclusive. For the Fourier series, calling CalculatePoints a second time must keep Points.Count unchanged, showing it rebuilds the list rather than appending to it.